Two bugs show up during device startup and firmware update. The startup voltage poll always starts at sub-device 1 and ignores the configured starting value. The firmware FTP URL is rejected when the host contains dots, hyphens or a port, for example a dotted name or an IP address. Both should work.

In the startup path, once _bAllDevicesKnown is set, _iCounter is hard-coded to 1 before the move to enMsStartupVoltagePollDevices. The first method transaction is built from that counter through var_sub_device_short_tag. The value held in cAttrVarValueNS, which is a CAttrVarValueUInt2, is meant to set the starting point, so I read it with GetValue() instead. I still need to check that cAttrVarValueNS is in scope at this point and is always that type. If the cast fails it yields null and the call throws. A test should start the poll at a configured value other than 1.

In the firmware update, the pattern ^ftp://(\w+?)(/.+)$ accepts only word characters for the host. Any host with '.', '-' or ':' therefore fails to match, and bRetVal comes out false. Using ([^/]+) takes everything up to the first slash, which covers dotted names, IP addresses and ports, and the group count stays at 3. Tests should cover a dotted host, an IP address with a port, and a URL with no path, which must still fail.